The graph's legend and plot area stop short of the right edge of the drawing control and leave an empty strip there. Today the chart shrinks itself to stay clear of whatever child controls sit on the canvas, on the assumption that a settings panel lives on its right side. That assumption no longer holds, so the chart should use the full width of the control again.

In the paint handler, the code reads canvasWidth and canvasHeight from the sender. It then computes usableWidth by taking the minimum of canvasWidth and the Left of every child control. The comment says this is to avoid the settings area on the right. Two layout calculations then depend on that value: legendX is usableWidth minus legendWidth minus MarginLeft, and plotWidth is usableWidth minus the margins, label widths, gaps, swatch and legend. If any child control sits on the canvas, even one not on the right side, the chart gets narrower. A control near the left edge could shrink it to almost nothing or make plotWidth negative. Since the settings area no longer overlaps the canvas, this trimming is just wasted space.

I'll remove the usableWidth field and the loop that fills it, and base legendX and plotWidth directly on canvasWidth. I'm not keeping the loop limited to right-aligned controls, because nothing needs avoiding anymore and a leftover heuristic would only hide layout bugs. I still need to check whether any child controls really do overlap the canvas. If so, they would now draw on top of the legend. A test should check that the legend's right edge sits MarginLeft away from the control's width, whether or not the canvas has children.